The allocation form accepts an unknown single-customer code and then fails because a null customer ends up in the list. Its dialog forms are never released after closing. Cancelling at the confirmation prompt leaves the controls disabled. Lookups should be handled cleanly and the form should stay usable.

In the single-customer case, the form takes the result of dataProvider.LoadCustomerByCode and always adds it to _custList, even when it is null. ValidCustomers only checks whether the list is empty, so a code that finds nothing gets past validation as a one-item list holding null. Later processing probably breaks on it. I could make ValidCustomers skip nulls, but it is simpler to stop the null at the source. I will add the customer only when the lookup finds one, and let the existing empty-list check reject the code. The comment that describes the old behaviour needs to change as well.

Forms opened with ShowDialog are not disposed when they close. So in the allocation-order handler and the customer-picker handler I will call Dispose once I am done with them. In the picker, SelectedCustomer has to be read before the form is disposed. When the user declines the confirmation, nothing turns the controls back on, so that path should call ChangeControlStatus(true). Tests should check that an unknown code fails validation and that a declined run leaves the controls enabled.